In the lock code, the blocking lock method and TryLock both turn the caller's wait time into an integer named `seconds`. The value they compute is actually in milliseconds, clamped and truncated the way the comment above it describes. The wrong name misleads anyone reading or changing this code. It invites a bad "fix" that divides by 1000, or a wrong assumption about what unit the native lock call expects. The variable names in both methods should match the unit, with no change in behavior.

Both lock paths start from `waitTime.TotalMilliseconds`. If the value is above `(double)int.MaxValue` they use int.MaxValue. If it is below zero they use -1. Otherwise they cast it to int, which drops any fraction. The result goes to `NativeMethods.joobLockObject` as the wait argument: with 1 in the blocking method and 0 in TryLock. The comment already says the native code receives milliseconds and gives 90.5 seconds becoming 90500 as an example. So the only defect is the local name `seconds`, which contradicts both the comment and the math.

The fix is to rename the local to `milliseconds` in both methods and pass it through unchanged. I could pull the shared clamping expression into a helper, since it appears twice. But that is a larger restructuring than this naming correction needs. I'll keep the expressions identical so the behavior cannot drift. The edge cases stay as they are: values over int.MaxValue clamp, negatives become -1 (presumably meaning wait forever in native code), and fractions truncate. TryLock's return condition, `actualDuration > 0 && rc == 0`, is untouched.

Nothing outside these two methods should need edits, because the variable is local. The native signature's parameter name is probably worth a look to confirm it also says milliseconds. A test could pin the conversion: a 90.5-second wait should reach the native call as 90500. A negative TimeSpan should give -1, and TimeSpan.MaxValue should give int.MaxValue. That would likely need a seam around the native call.